Several ScaleControl overrides copy the scale factor into a throwaway local (sc, size) before using it. This adds noise and implies the copy matters. Use the factor parameter directly so the scaling code reads plainly, without changing any scaling behaviour.

In this control's ScaleControl override, the SizeF parameter factor is copied into a local sc, and sc is then used everywhere. BorderBottom and BorderTop scale by the height. borderLeft, borderRight and dataPointerHalfSize scale by the width. Each is rounded to nearest with +.5f. SizeF is a value type and nothing reassigns factor, so sc is the same value under another name and does nothing. IntegerBox and FloatBox have the same pattern with a local named size, and I am tidying all three together so they stay consistent.

The change is only a rename. I drop the local and read factor.Height and factor.Width directly. I keep the order of the calls: base.ScaleControl runs first, and the Top and Bottom property setters still invalidate the transform that left and right rely on. The scaling examples, such as the 21-to-26 height case at 1.25, should still hold unchanged.